Mapping a response held only as the general IResponseContainer to ItemResponseContainerDTO or DirectoryResponseContainerDTO fails today because no such mapping is registered. Callers that do not know the concrete container type, such as plug-ins, need these conversions to work and to keep the item-specific data.

The mapping profile only knows the specific source interfaces. There is a map from IItemResponseContainer to ItemResponseContainerDTO and one from IItemResponseContainer2 to DirectoryResponseContainerDTO. When a caller holds a container typed as the base IResponseContainer and asks for either DTO, AutoMapper finds no matching type map and throws. Plug-ins now load their own IMappingConfiguration and call MappingManager.Mapper with whatever the controllers return, so this gap probably shows up more often. I could make every caller cast to the specific interface first, but that pushes knowledge of the concrete types onto each call site.

Instead I'll add base maps from IResponseContainer to both DTOs and use Include so that a runtime IItemResponseContainer still goes through the more specific map and keeps its extra members. A container that is only an IResponseContainer will fill just the base members. Include needs a matching map from IItemResponseContainer to DirectoryResponseContainerDTO. The existing directory map starts from IItemResponseContainer2, so I still need to check that such a map exists or is allowed. A test should run configuration validation, map an IItemResponseContainer declared as IResponseContainer to each DTO, and check that the item-specific members come through.